MonsterLogic keeps several fields under long, unreadable hex-like names, such as the list of spawn-hole objects and the root AI state group. Reading or changing the AI setup code is hard because nothing says what each field holds. Every field should get a name that describes its role, and behaviour must not change.

MonsterLogic is a partial class, so its fields are declared in one part and used across the other parts. For example, the List<GameObject> that InitLogic fills from SpawnHole4 through SpawnHole12 is passed to AIStateCommandAppearHole in the waiting-hole group, and it shows up in a debug log already labelled "spawnHoles.Count". I am renaming that field to spawnHoles, the root group to monsterRootGroup, and the other fields to match what they hold. Those include the reset-attack-time command, the two distance transitions, the dance effect, the holding wall, and the group-holder setter.

A rename must be total. Every part of the class and every outside caller has to compile against the new names. Callers of the old setter method name in other files still need to be checked. Field names do not affect serialization here, since these fields are protected and built at runtime. No test is needed beyond a build and a check that AI setup behaves as before.